Calls like the school access check and the export-queue record setup wrap IDs in explicit casts such as (long)schoolId or (long)file.FileId that the compiler does not need. They make routine calls noisy. They should read as plain arguments and assignments, with behaviour unchanged.

In this file the queued-export record gets FileId = (long)file.FileId. The read path calls DataAccessSecurity.CheckSchoolAccess((long)schoolId, requestorId) before it opens the TDSContext. The same pattern repeats across the business layer: CheckSOViewAccess, CheckWPLineAccess, CheckTTYearLevelAccess, a Log.AddLog call, an (int) cast on targetFileId, and an (IEnumerable<int>) cast on an int[]. These are probably all identity or implicit widening conversions, so the casts add nothing and hide the real call.

I'm dropping the casts rather than changing any parameter types. Before relying on that, I need to check two things. First, that none of these methods has an int overload that overload resolution would now pick instead. Second, that file.FileId is not a nullable or wider type whose explicit cast was doing a conversion. The access checks must still run before any query, exactly as they do now. A build, plus tests that the same ID reaches each access check and the export row, should confirm nothing changes.